When the player moves a long way, for example from Paris to London, the device location is not looked up again when the campaign map opens. Any move of more than 5 km should count as significant and refresh the stored city and country.

The refresher compares the last known device coordinates in m_sharedState with the new ones and calls the change significant only if the distance is strictly greater than 5000. The distance comes from WorldCoordinates.DistanceInMeters. Despite its name, that is a haversine on a sphere of radius EarthRadiusInKilometers, so it returns kilometres (one degree gives about 111.19). The threshold is therefore really 5000 km, and a 340 km move never triggers a new lookup.

I could keep the metre units by scaling the result by 1000. But a FixedPoint holds at most 524,287, so any distance past about 524 km would overflow and could make a far move look small. I would rather state the truth: rename the function to DistanceInKilometers, note the overflow in its doc comment, and compare against 5, still strictly greater. Other callers of the old name probably exist and still need a look, to rename them and check their thresholds. A test should boot in Paris, move the location to London and reload the map. It should then require the city to become London and the country United Kingdom.